When the online connection is active and a caller passes a specific file to upload, the upload still reads the default file held in the shared context instead. The requested file should be read from the data folder, with the default used only when no file is given.

Right now the method first overwrites fileToUpload. An empty value becomes "ExaminersData.emn", and anything else is cut down to its bare file name. Only after that does it compute fileName, and it tests the value it just overwrote. That value can never be empty, so fileName always ends up as ContextDataProvider.fileToUpload, and the caller's file is ignored. The ternary branches are also the wrong way round. Even if the ordering were right, an empty argument would combine DBFolder with nothing, and a real argument would fall back to the context default.

The fix is to compute fileName from the original argument before fileToUpload is overwritten, and to swap the branches. An empty or null argument then uses ContextDataProvider.fileToUpload. A real argument resolves to Path.Combine(DBFolder, fileToUpload). Reordering is simpler than adding a temporary copy of the original value. If the argument is already a rooted path, Path.Combine returns it unchanged, which is acceptable. A test should check two cases. A named file should be read from DataFolder and uploaded under its bare name. An empty argument should read the context file and upload it as "ExaminersData.emn".